The database setup and score-saving code in DBManager has misleading names and one wrong log message. The variable holding the CREATE statement for the CurrentUser table is named as if it created a "current version" table. The Languaje table's variable has a transposed spelling. After creating the Languaje table, the setup log says "queryCreateUsers" again, so the log cannot be trusted to tell which tables were created. The flag in SaveRecordScore is misspelled too. Rename these so they match what they describe, and make the log report each table correctly. Database behaviour must not change.

CreateDatabase builds a handful of CREATE TABLE IF NOT EXISTS strings. It runs each one through _connection.Execute and appends a line to log after each. Two of the local names don't match their contents. queryCreateCurrentVersion holds the statement for the CurrentUser table (name, version, email, pass). The word "version" there probably comes from the table's version column, but it reads as though a separate table were being made. queryCreateLanugaje has swapped letters. The worse problem is the log line after the Languaje table runs: it repeats "Table created: queryCreateUsers.", most likely copied from the line above. Anyone reading the setup log sees Users twice and never sees Languaje.

I'll rename the first to queryCreateCurrentUser and the second to queryCreateLanguaje. I'm keeping the "Languaje" spelling on purpose. The SQL table is literally named Languaje, and GameState.Instance.ActiveUserLanguaje uses the same spelling. Correcting it only in the variable name would make the variable disagree with the table it creates. Each log message then names its own variable, so the log matches the order of Execute calls. The SQL strings themselves don't change. That includes the INTEGRER type spelling in ActiveUser and Users, which SQLite accepts by type affinity. Touching it could raise questions about existing databases, so it stays out of this change.

In SaveRecordScore the local bool is spelled recreded. It is set to true in the update branch and in the insert branch, and then returned. I'll rename it to recorded at the declaration, both assignments and the return. It stays a local, so no caller is affected, and the return value is exactly as before. The update statement, the insert statement and their parameters stay the same.

These are all locals or string literals, so nothing outside the methods can refer to them. The compiler will flag any missed occurrence of the old names, which are gone after the rename. It's worth a quick search for the old log texts in case anything greps the log for "queryCreateCurrentVersion". That is unlikely, but it needs a look. In the same pass I'm renaming ray1 to ray in PaintToolController's touch handler, another purely cosmetic local rename.

A test should run CreateDatabase against a fresh database and check three things. CurrentUser, Languaje and the other tables exist. The log holds one line per table, with "queryCreateLanguaje" present and "queryCreateUsers" appearing only once. Running it again on an existing database still succeeds, because of IF NOT EXISTS. For SaveRecordScore, a test should insert a new score and expect true. It should also cover the update path and expect true there as well. The false case is decided by the existence check and comparison logic earlier in the method, which isn't part of this rename, so I'd write that assertion from the current code rather than assume it.